Loading the halt-warning settings file at startup fails when nothing has touched `HaltWarningSetting.Instance` yet: the saved items are not applied. `Read` has to work whether or not the singleton already exists, so the settings from disk take effect from the first judgement.

`HaltWarningSetting.Read` updates the items in place. It writes each key (broke, leakage, wide, … poserror) into `_Instance._dic` one at a time, so that judges already holding the instance see the new values. It uses the backing field `_Instance` directly. If `Read` runs before anything has gone through the `Instance` accessor, that field is probably still null. The assignment then throws and lands in the catch, and the file is quietly ignored. I switch those writes to go through `Instance`, which presumably creates the singleton on demand. That keeps the in-place update for live judges. Replacing the whole instance would break judges that hold the old reference.

For the test, the existing round trip already reads a saved file into a live judge. Before the successful `Read`, I use reflection to set the private static `_Instance` back to null, which mimics a fresh process. Then I assert that `JudgeHalt(Pts(5, 5))` returns the points, which shows the file was applied. The missing-file and garbage-file cases stay as they are.